The local variables in DialogController's dialog methods are named list, list2, list3, list4, reward2 and missionsDatabaseEntry2. Those names say nothing about what the variables hold. The placeholder substitution in SetDialogUi is long, so it is hard to tell which list holds sentences, which holds event rewards, and which holds the pacifist event's missing amounts or item names. I want these locals given names that describe their contents, so the dialog and reward-text logic can be read and changed with confidence. Dialog behaviour and the text players see must stay exactly the same.

Several methods in DialogController build a working copy of the current dialog's sentences. They read _currentDialog.listOfSentences into a local called list and pass it by ref to VerifyIfHasPartialDialog. This happens in InstantiateDialog, in the advance method, and in SetDialogUi. SetDialogUi then fills placeholders such as [X], [REWARD], [XENUMITEMSMISSING], [X1]..[X3] and [EVENTITEM1]..[EVENTITEM3]. It uses list2 for the active event's reward items, reward2 for the reward being formatted, and list3 and list4 for the pacifist event's missing amounts and the matching localized vegetable names. The mission-logging loop uses missionsDatabaseEntry2.

The numbered names are the whole problem. In SetDialogUi, list and list2 appear a few lines apart and mean very different things. The reward-appending line indexes list[this._currentSentence], and you only learn that is a sentence by scrolling up. list3 and list4 are parallel lists that must stay index-aligned, but nothing in their names says so. This makes the method risky to edit, and it is the part of the code most likely to need edits as events are added.

I am doing a rename only. The new names are sentences, eventRewards, eventReward, amountsMissing, itemNamesMissing and mission. I could also restructure these methods, for example by replacing the explicit enumerator with a foreach or by pulling the repeated "load sentences and apply partial dialog" step into a helper. I am leaving both out of this change. Mixing structural edits with a rename makes it harder to check that behaviour is unchanged. The control flow stays exactly as it is: the IndexOf comparison against Count - 1, the sentence duplication in InstantiateDialog, and the clear of _databaseMissionForRandomDialogBeforeReward.

The main thing to check is that the new names do not collide with anything in the same scope. sentences is close to the field _rewardSentences, but the underscore prefix and the this. qualifier keep them apart. I still need to check each method for an existing local or parameter named sentences, eventReward or mission. The name missionsDatabaseEntry2 suggests there may be a missionsDatabaseEntry earlier in that method. It probably does not conflict with mission, but I will confirm. The ref argument to VerifyIfHasPartialDialog must now pass the renamed variable. Any reassignment it makes has to land in sentences, because the later reads in each method go through that name.

Nothing outside this file should change, because every renamed identifier is a method-local. No public member, serialized field or signature is affected, so Unity serialization and other callers are untouched. I will still search the file for any stray use of the old names, such as list[, list2 or reward2, so that none survive as compile errors.

Behaviour should be pinned down by comparing output before and after. The checks are:
- A reward dialog with one mission and with several missions produces the same multi-line [X]/[REWARD] text.
- Bulk, action and pacifist event completion text lists every reward, with random-amount rewards showing the rolled value.
- The pacifist request dialog handles one, two and three missing vegetables with the correct template and numbering.
- The speaker's name and face sprite still come from the current sentence.

A successful compile plus matching text in these cases is enough to show that the rename changed nothing.